The downloader code has misleading names and pointless arithmetic. The hash check calls the expected SHA-1 value `patchUrl`, and the progress calculation divides byte counts by 1 into redundant locals. A cleanup is wanted so readers don't misread the logic, with behaviour left unchanged.

In CheckExeHash, the value taken from CurrentPatch.SHA1Hash is stored in a local named patchUrl. It is used twice: to return true early when it is null or empty, and later in the comparison against the computed sha1String. Nothing about it is a URL, so a reader would assume the wrong thing. I'll rename it to expectedHash and keep both uses exactly as they are. In the progress block, currentBytesRead and totalBytesReceived are bytesRead and totalBytes divided by 1, which does nothing. I'll compute the percentage straight from bytesRead and totalBytes, guarded by totalBytes > 0 as before.

The result must stay identical. Integer division still happens before the value goes into the double, and the result is still cast to int for Progress. The same kind of naming confusion exists where the downloaders are built: a SolvitraDownloader is held in a variable named rockDownloader, so I'll rename that too. A test should check that an empty SHA1Hash still passes and that a zero total gives 0 percent.